After a player revives in the new-version mode, the rising-wall death check never fires again, so a revived run can't end when the wall catches the camera. Separately, breaking a glass wall also advances the progress bar, which it shouldn't. Revived runs need to end properly again, and progress should only count real progress.

Right now the death check in the update path looks at whether the top wall's child 0 has risen to more than -0.3 relative to the camera. It only fires while isNewVersionGameOver is false, and firing sets it to true. Nothing resets that flag, so after a revive through CreateNewWall it stays true and the check is dead for the rest of the run. The place to clear it is CreateNewWall. That method already resets isCanPanDuanNewVersionDeath and isCylinderMove, and the check only re-arms 0.3 s after a scoring gap, so clearing the flag there can't trigger an instant second game over. A test should die, revive, let the wall rise again, and expect exactly one more game-over. The comment above the check also needs to say the flag gets cleared on revive.

In the glass-hit branch, the code calls stepIndex++ and Schedule() next to the shatter effect and sound. That pushes the progress bar forward on a glass break. I'll drop those two calls and leave the particles and GamePool.MusicGlass as they are. Whether progress should move some other way for glass depends on other code, which I still need to check. A test should break a glass wall and confirm stepIndex stays the same.